The library's public calls report failures from several unrelated sets of codes. Command, status and file transfer routines use one set, the file-system routines use another, and some command wrappers use a third. A caller cannot tell which table a returned integer belongs to, or whether the same number means the same thing across calls. Every call should report through the single shared set of API return codes: success, input parameter error, network connect error, network transfer error, command reply error, machine working, and client file access error. That way callers can handle results in one place.

In this file, each routine follows the same shape. It checks that LocalIP and RemoteIP are set, takes CMDSemaphore, checks that m_TcpClient is connected, and sends a packet. It then reads the reply and compares the echoed command name. Every branch writes or returns a member of ERR_CODE_STATUS: CNC_NOERROR, STRING_CHK_ERROR, NOT_TIME_OUT, NOT_CONNECTED, the oddly spelled NOT_CONNECTTED, NOT_SET_IPADDRESS, INDEX_ERROR, RUNNING_NOT_UPLOAD_FILE, FILE_IS_NOT_EXIST, and a few more. The code that sits alongside this file is moving from Define_FileSystem_API_Error_Code and EM_CNC_ERR to APIReturnCode. If this file stays behind, the library keeps returning integers from at least two tables, and that is the inconsistency I am removing.

I am mapping each old value by what the caller can do about it, not by name. A missing IP, a client that is not connected, and the catch-all exception handler all mean the link is not usable, so they all become API_RET_NETWORK_CONNECT_ERR. A reply whose command name does not match ours becomes API_RET_RETURN_CMD_ERR. When no reply packet can be received, the old code used NOT_TIME_OUT, which is an unclear name. That case becomes API_RET_NETWORK_TRANSFER. The case where m_sequenceNumber comes back 0 was labelled TIME_OUT, but it is really a malformed reply, so it becomes API_RET_UNKNOWN_ERR. The upload refusal while the machine is running becomes API_RET_WORKING. A missing local file becomes API_RET_FILE_ACC_ERR_CLIENT. The IndexOutOfRangeException handler and the zero-length file guard both become API_RET_INPUT_PARAM_ERR, since both stem from what the caller passed in. Some distinctions are lost, such as "IP never set" versus "socket dropped". I accept that because the shared set has no finer codes and the remedy is the same for both.

I considered keeping ERR_CODE_STATUS internally and translating at each public entry point. I rejected it because the routines compare codes with each other. The uploads call READ_CNCFlag and test the result against the success value, and ReadCNCStatus tests the result of CheckIPSetting. A translation layer would leave two vocabularies mixed inside the same methods, so a direct replacement is cleaner.

Those comparisons are the main thing to get right. Each upload tests READ_CNCFlag's result against API_RET_SUCCESS and otherwise passes the code through unchanged. READ_CNCFlag therefore has to return APIReturnCode too, or a successful status read will look like a failure. I still need to confirm that in its implementation. The same holds for anything in the project that still compares these routines' results against ERR_CODE_STATUS. Once nothing references that enum, it can probably be retired, but I will check for other users first.

The enum-position helper needs care because it returns either a position or an error in the same int. For a non-enum type and for a value not found, it will now return API_RET_INPUT_PARAM_ERR. The PLC buffer-size helper documents that code as -17. A negative value cannot collide with a real position, so callers can keep treating a negative result as failure. The mid-transfer checks inside the upload loops that set API_RET_WORKING when m_bRunning flips keep their break, so the finally blocks still close the file and release the semaphore.

Tests should pin down the mapping on each reachable path. A null LocalIP or RemoteIP should give the network connect error from CheckIPSetting and from every upload and download. A non-existent upload file should give the client file access error, and a zero-length one should give the input parameter error. A running machine should give the working code. A mismatched reply name, driven through a fake stream, should give the command reply error. Passing a non-enum type to the position helper should give the input parameter error. A normal exchange should give API_RET_SUCCESS.